Catching a timid animal works unevenly depending on which way the player faces. An animal clearly inside the catch reach, especially near the far end or the sides, is sometimes ignored. Catching should behave the same in every aim direction, and nothing inside the catch shape should be skipped.

The broad-phase query builds a world-aligned Bounds centred half the range ahead along fwdXZ, sized radius*4 on X, 6 on Y and range on Z. The box never rotates with the aim, so its footprint covers the capsule differently in each direction. Aiming along Z, the box spans only range forward, so animals within radius of the capsule's far end are cut off before the capsule test runs. Aiming along X, the 4.8 width around the centre falls short of the tip plus radius. Candidates the capsule test would accept never reach it.

I could rotate the box, but GetEntitiesInBounds takes an axis-aligned Bounds. The simpler fix is to make both horizontal sides range + 2*radius. Centred range/2 ahead, that reaches radius behind the origin and radius past the tip on the aim axis, and at least radius to either side. Diagonals fit too, because the segment's projection plus the radius stays within the half-extent. Height stays 6. The box is only a prefilter, so the extra candidates cost little. A test should aim along X, along Z and diagonally, and check that an animal just inside the capsule tip or edge is caught.